The execution-context enum has been renamed, so User becomes CurrentUser and SystemUser becomes System. The parsers still fall back to the old member names when CONTEXT is missing. Those defaults need to point at the renamed members so the parsers compile and behave as they did before the rename.

This parser reads FILE, then reads CONTEXT. If CONTEXT is present it parses the value with Enum.Parse on ProvisionJobExecutionContext. If it is absent it falls back to ProvisionJobExecutionContext.User. After that it casts WAIT to bool, and that cast throws when WAIT is missing. The enum members are being renamed to CurrentUser and System. The User reference will stop compiling, and the comment above it describes a default that no longer exists by that name. I'm swapping the fallback to CurrentUser and updating the comment to match. I'm not changing the WAIT handling or when File gets set.

The command parser has the same pattern with SystemUser, which becomes System. Its comment, which contrasts the JSON default with the XML default, gets updated alongside it.

One edge case matters here. Enum.Parse uses the member names, so any JSON payload that still sends "User" or "SystemUser" as a string will now throw. Numeric values keep working only if the underlying numbers are unchanged, and that still needs checking. Other references across the project also probably need updating.

Tests should cover two things. First, a missing CONTEXT should yield CurrentUser in this parser and System in the command parser. Second, explicit values should parse under the new names.